In the WhiteBalanceSettings control, the note explaining that the command property wrappers only call GetValue and SetValue sits on the registration helper. It gets merged with that helper's own summary, so the helper reads wrong. The note should describe the wrappers instead.

Right now PrepareDependencyProperty carries two stacked summary blocks. The first explains that the CLR wrappers only call GetValue and SetValue, because WPF bindings bypass the accessors. The second says the method registers a command property under the given name. Documentation tooling probably merges or mishandles the duplicate summaries. Either way, the wrapper note describes the wrong member. The method itself only calls DependencyProperty.Register with typeof(ICommand) and typeof(WhiteBalanceSettings), so the note about accessors does not apply to it.

I'm moving that block so it sits directly above the first wrapper, BDownCmd, and leaving the helper with its single registration summary. I considered copying the note onto every wrapper, but that would repeat one rationale many times. One note above the first property, ahead of the group, is enough. This is a comment-only move, so behaviour does not change. A quick build is all the check I need, ideally with XML doc warnings enabled so a duplicate summary would show up.